Each tool dialog constructor in the module (smoothing, tab, text note, thermistor calculator, and many more elsewhere) repeats the same setup by hand. It calls the base dialog constructor with its resource ID, builds a per-class vtable once on first use, fills in the message map, data exchange and sometimes OnInitDialog, then stores the vtable pointer in the object. The copies drift and are easy to get wrong when a dialog is added or changed. I want that shared setup in one place, with each constructor keeping only what is special to its dialog. Behaviour must not change.

Right now every dialog constructor here follows one pattern. It calls eip with the object, the dialog ID and a parent (null in these four). If its static vtable pointer is still null, it calls AfxNewVtbl with the class name and the current Vtbl(self), then sets GetMessageMap, DoDataExchange and sometimes OnInitDialog, OnOK or PreTranslateMessage. Last, it writes the vtable pointer into the first int of the object. SmoothingConstructor, TabDialogConstructor, TextNoteConstructor and ThermistorConstructor differ only in names, IDs and which slots they set. The same block appears in other constructors across the module, including Metersetup, MiniCalc, Nogauges, XYPlot, SersimDlg, ClogDialg and MathLibNewEntry.

I'll pull the common part into one helper, ToolDialog. It takes the object, the static vtable by ref, the class name, the dialog ID, the message-map and data-exchange functions, an optional OnInitDialog, and an optional parent. Passing the vtable by ref keeps the lazy, once-per-class creation and leaves the vtables as separate static fields. I'm not folding the rarer slots (OnOK, OnCommand, PreTranslateMessage) into the signature. That would give a long list of mostly-null parameters. Those few constructors set them on the static vtable field right after the call.

That choice moves those extra writes out of the once-only block, so they now run on every construction. Each write stores the same function pointer into the same shared vtable, so the result is the same. Also, the object now gets the vtable pointer before those slots are filled. Nothing can make a virtual call between the two steps inside the constructor, so I expect no visible difference.

The helper must handle the optional arguments the call sites need. A null OnInitDialog has to leave the slot copied from the base vtable alone rather than write null into it. TabDialog, Smoothing and Thermistor rely on that, and so does MathLibNewEntry, which passes null for the message map because it never set GetMessageMap. The message-map argument also has mixed shapes. Most take the dialog pointer, but Nogauges passes a parameterless NogaugesMessageMap. So the helper probably has to accept that slot loosely typed, or as a generic function pointer, and cast it when storing. I need to check how the vtable struct declares GetMessageMap so the cast is right. The parent has to be forwarded to eip, because SersimDlg and MathLibNewEntry pass pParent, and it should default to null for everyone else.

Field setup that comes after the vtable stays in each constructor, in the same order: owner at offset 148 in Smoothing, note at offset 168 in TextNote, and the whitebrush setup in TabDialog. TabDialog's literal ID 172U, TextNote's 173U and Thermistor's 174U stay as they are. The other constructors in the module get the same rewrite, and any I miss would still work, just unconverted.

For tests, I'd build each converted dialog and check three things: the object's first int points at the class's vtable, and GetMessageMap and DoDataExchange hold the expected functions; a second construction reuses the same vtable pointer instead of allocating another; and the slots given as null still match the base vtable. For dialogs with extra slots, the test should check that OnOK, OnCommand or PreTranslateMessage point at the right handlers after construction. For the two dialogs with a parent, it should check that the parent reaches the base dialog.